When the service runs a scheduled promotion, the promotion and its deployment are recorded under whatever user the service runs as, not the person who scheduled it. They should be attributed to the scheduler, so that history and audit show who actually requested the promotion.

Right now the scheduled-promotion loop builds a BuildModel and calls PromoteBuildAsync and then DeployBuildAsync. Both of those always pass CurrentUserName down to the database calls. Inside the service that resolves to the service's own identity. The scheduled row already carries Scheduler_User_Name, and the log message already uses it, but the actual records never get it. The fix is to add an optional userName parameter to both model methods, falling back to CurrentUserName when it is null, and to have the service pass scheduled.Scheduler_User_Name. I prefer this to changing CurrentUserName itself, because that would affect every caller. An optional trailing parameter leaves existing callers unchanged.

There is one edge case. Scheduler_User_Name can be null, which is why the log prints "(unknown)". In that case the fallback still records the service user, as it does today. The parameter order also needs care. DeployBuildAsync's startTime stays null, and the name goes after it. A test should check that a scheduled promotion stores the scheduler's name on both the promotion and the execution. It should also check that a null scheduler falls back to the current user.